The identity-manager consistency checkers, CheckRepairInterfaceAccessesOfTypeLibrary, CheckRepairMissingBackRefsToSourceIdent and CheckRepairObsoleteBackReferences, are publicly visible from the consistency assembly. They are implementation details of the check-and-repair workflow, and external code should not depend on them. They should be hidden from other assemblies so the public surface only exposes what callers are meant to use.

Right now the three checker classes in the IdentManagerConsistency namespace are declared public partial. Their constructors take an IIdentManager from a DOLInternal.Workflow namespace and an IMCheckAndRepairLogger, and they expose Do(repair) or Check()/Repair(). The namespace name alone suggests these are internal plumbing. Leaving them public invites outside callers to build and run individual checks around whatever orchestrates them. It also locks the constructor signatures into the public contract. The narrowest fix is to make each class internal while its members stay as they are. Public members on an internal type are fine, and the constructors and methods still read as the type's API inside the assembly.

These are partial classes, so every other declaration part has to agree on accessibility or carry no modifier. I still need to check the other parts of these classes. I also need to find any references from other assemblies, tests included. Those will either need InternalsVisibleTo or need to go through the public entry point. The public-API baseline or reference listing probably has to be updated too. The test to pin down is that the three types are no longer exported. A test should also confirm that the in-assembly consistency run still builds and uses them as before.